The alignment study dialog's generated layout code, like that of several other dialogs (curve fitting, land lot, roads), sets unit and null-handling options on its numeric editors using enum values the Janus editors and SysaNix unit types probably do not recognise. As a result the dialog probably fails to build or to open in the designer. The editors should use valid values so the dialogs compile, open, and behave consistently with the rest of the application.

In the alignment study dialog, InitializeComponent sets editGradient and editLength to NumericEditNullBehavior.Null and editAzimuth to SysaNix.AngularUnit.Sexagesimal_Dms. Similar spellings appear in the other dialogs: Null, ClearValue and DefaultValue for null handling, Meter, Meters and GMS for units, Always and Float for edit mode. The most likely explanation is that these are not members of the enums the libraries actually define, so the designer code refers to values that cannot resolve. The fix is to map each one to a member that the rest of the project already uses: AllowNull or ZeroValue for null handling, Metric for linear units, Degree for angles, and Value or Decimal for edit mode.

In this file only those three properties need to change. FormatString, LinearUnit = Metric, RealValue = double.PositiveInfinity, ReadOnly on editGradient and Decimals = 0 on editAzimuth can stay as they are. I am not hand-editing the designer around the problem or adding code-behind overrides. Correcting the values in place keeps the designer as the single source of truth. The other dialogs need the same kind of correction. Any remaining dialogs I haven't fixed yet still need a search for the same spellings.

The azimuth field is the edge case I want to watch. Switching it to Degree, with Decimals at 0, may change how a bearing is shown compared with a degrees-minutes-seconds reading. I should check whether any code-behind formats or parses that field assuming sexagesimal input. A test should construct each affected dialog, confirm InitializeComponent runs, check that empty gradient and length values are accepted as null, and confirm the azimuth shows as expected.